When the player points at an interactable object, no title appears above it. The interaction display's `Set` overloads do nothing, and updating the interaction title also does nothing. Players need a label near the object that shows its name, plus the current action (such as "Nehmen" or "Öffnen") when there is one. The label should follow the object on screen and hide once nothing is selected, so point-and-click play shows what will happen.

Right now both `Set` overloads and `UpdateInteractionTitle` have empty bodies, so the `Tooltip` label never gets text or a position. The update loop already reacts to `updateText` by hiding when nothing is selected. It reads the selection from `Data.MGS.SelectedObject`, though, and the selection logic now lives in `Data.objectSelectionScript`, so that check has to move there. Otherwise hiding would follow a stale or different source.

In `Set` I anchor the label to a child named "DisplayPos" if the object has one, and fall back to the object's position plus `Default2DOffsetVector`. That lets objects control where their title sits without affecting objects that lack the child. I store the object name in a field so `UpdateInteractionTitle` can rebuild the text later when only the action changes. An empty action shows just the name; otherwise it shows the name and the action on a second line. I set the font size from the `size` argument. I place the tooltip with `Camera.main.WorldToViewportPoint` plus `OffsetVectorTT`, because GUIText works in viewport space. I set `updateText` so the loop keeps tracking the object. The overload that takes `tt_title` just forwards and ignores that title. `OffsetVectorTT` and the interaction titles need values from the setup code. A test should check the text with and without an action, check the DisplayPos fallback, and check that the label hides when the selection clears.